FileWatcher synchronizes its change handler and Dispose by locking on the instance itself. Any outside code holding the same FileWatcher object can take that lock too, and that can stall or deadlock file notifications and disposal. Synchronization should rely only on state the class keeps to itself.

Right now the change handler, after CheckFileContent passes, takes lock(this) twice: first to check m_watcher, and again afterward to touch the watcher only if it is still non-null, since Dispose may have run in between. Dispose also takes lock(this). The instance is public, so any caller that locks on it can contend with those sections. That is hard to reason about and can deadlock if the caller also waits on a notification. I am adding a private object field, m_lock, and replacing all three lock(this) uses with it. Locking on m_watcher is not an option, because it is nulled on dispose.

The locking logic stays the same: the null checks keep their meaning, and a disposed watcher stays off. I will search the class for any remaining lock(this) and check whether subclasses depend on the instance lock, because m_watcher is protected. A test should show that an outside lock held on the FileWatcher no longer blocks Dispose or change handling.